In the bed storage NPC form, the HP and SP bars for NPCs on both the left and right lists show the wrong fill. A bar stays empty unless the NPC is at full HP or SP. For example, an NPC at 50 of 100 HP shows an empty bar where it should be half full. Players can't judge an NPC's condition at a glance. The bars should show the current value as a fraction of the maximum on both sides of the form.

The left side computes `maxhp` and `maxsp` from `gGameRuleFunc.CalcMaxHp` and `CalcMaxSp`. It then sets `LeftHPBar[index].barSize` to `saveFNpc.HP / maxhp`, and `LeftSPBar` the same way with SP. The existing comment says both operands are integers, so C# does integer division. Any value below the maximum truncates to 0, and only a value at or above the maximum gives 1 or more. The right side has the same problem with `Npc.HP / Npc.MaxHp` and `Npc.SP / Npc.MaxSp`, and its comment says so too. The `barSize` target probably takes a float, so the truncation happens before the value is widened.

The smallest fix is to cast the numerator to float in each of the four expressions. Then the division happens in floating point and yields the real ratio. I prefer this to changing the types of `maxhp`/`maxsp` or the NPC fields. Those declarations are probably shared with other code that relies on them being integers, and the bug is local to these assignments. Casting one operand is enough, and it keeps the edit small and obvious. I also have to update both explanatory comments, because they currently describe the buggy behaviour and would become misleading.

On edge cases: if a max value were 0, float division would give infinity or NaN rather than throwing. The old integer code would have thrown a divide-by-zero instead. I'm not adding a guard here, but it probably deserves a look at whether a max can ever be 0. HP above the maximum would now give a ratio above 1, whereas integer division gave 1 whenever HP was below twice the maximum. Whether the bar clamps that value needs checking. A test should pin down that 50/100 gives 0.5, 100/100 gives 1, and 0 gives 0, for both HP and SP on both lists.